The table and form scripts for parts 046 to 050 have no tests. These are the account picker, the hospital code check, the saved filter loader, the device data colouring and the payee picker. Today nothing catches a regression in any of them. I want tests that drive each script through the test host and pin what a user sees: values copied into other forms, when pickers close, message texts, cell styles, tooltips and applied filters. The tests should use data that contains apostrophes, nulls and mixed case, because those are the cases most likely to break.

The test file already covers part 044 using a small vocabulary of helpers: Start to load a script set, Exec to seed tables, Forms.Add and Show, Grid to bind a table to a query and its scripts, Host.Raise to fire events, MessageBoxes.Answer to capture message boxes, and StyleOf and Cell for inspection. I plan to write the new parts in that same style. A few things the new tests touch may not exist in the harness yet: DrawCellEventArgs with Text and Style, BeforeShowContextMenuEventArgs with Cancel, Table.ToolTip and HideToolTip, a control's ComboList, and Vars. Each of these still needs a look and may have to be added alongside the tests.

For 046 the point is the ordering. Clicking the 操作 cell while the editor form is not open must do nothing: no message, and the picker stays open. Once the editor is open, clicking a different column must still do nothing. Only the 操作 column copies the five fields, shows "应用成功！" and closes the picker. Because the company name is O'Hara Co, the test checks that the apostrophe survives the copy.

For 047 I seed codes that separate the rules. A.B.C and xWWx are accepted. The lower-case xwwx, the two-part A.B and a null are each styled "医院编号有误". This checks that the comparison is case-sensitive and that a null code is flagged rather than throwing. A double-click has to set 窗口传递参数 to "编辑|6" and make the editor the active form, even though that form is already open. That is why the test shows it first. The context menu must be cancelled.

For 048 a click loads the saved row into the form. A condition that holds an escaped quote must come back unmangled. A double-click with two conditions and no connector must refuse with "需要选择条件关系,是OR还是AND". With an empty condition text it must say "未添加条件". In both refusals the order table's filter stays empty. A single condition applies directly and leaves one row. After I set AND and the quoted condition by hand, the current record must be O'K. This pins that the text is passed through as a filter without re-escaping.

Part 049 shares one fixture, so I seed it in the constructor. xUnit builds a fresh instance per fact, which keeps each test isolated. The settings rows separate three cases. A valid, enabled row gives 正常 or 异常 depending on the range. A row with be_valid set to 0 gives 无效. A row with enable set to 0, or no settings row at all, leaves the cell unstyled. For collect_time, a reading 21 minutes old is marked 异常 and one 19 minutes old is not. I build the timestamps relative to Now so the boundary, probably 20 minutes, does not drift. The alarm column must read 是 with 正常 for '1' and '是', and read 否 with no style for '0' and null. The tooltip shows "1--5" only for an enabled setting. The device id D'1 again exercises quoting inside lookups.

For 050 a double-click copies the payee's name, account, bank (into both bank fields) and region. It sets 打款类型 to 对公, clears staffId, fills the 付款用途 combo list with the exact list shown, and closes the picker. I put 046 to 048 together in one class and 049 and 050 each in their own, as 044 already has, so that failures point straight at the script that broke.